RewardUI, like several other singleton classes, reaches its own instance through the fully qualified Singleton<RewardUI>.Instance in every line of SetReward and CloseRewardWindow. The repetition makes these short methods hard to read and hides what they actually do. The long form should become the plain inherited Instance, in the same style as the related cleanup in GameManager, GhostManager and HitDetection3D, so the codebase reads consistently. Behaviour must not change: the same reward text, sprites and canvas toggling as today.

SetReward is static. It checks that rewardImage and rewardText are assigned and then sets the text and sprite for Life, Currency or Ship. Afterwards it activates rewardCanvas if that is assigned. CloseRewardWindow deactivates the canvas. Every one of these accesses is spelled Singleton<RewardUI>.Instance. Because RewardUI derives from Singleton<RewardUI>, the inherited static Instance resolves to the same member. The long spelling is pure noise, and there is no behavioural problem to fix.

I'll swap each qualified access for bare Instance and leave the logic alone. That includes the existing gap the comment notes: the canvas can open with stale contents when the image or text is unassigned. Fixing that is a separate behavioural decision. I also considered caching Instance in a local at the top of SetReward. It would shorten things further, but it is a bigger stylistic departure from the sibling classes, which simply use Instance, so I'm staying consistent with them. CloseRewardWindow is an instance method and could use the fields directly. If the singleton ever held a different object than the one receiving the call, that would change which canvas closes, so I'll keep the Instance access to stay exactly equivalent.

The one thing to double-check is that nothing in RewardUI declares its own member named Instance that would shadow the base one. It probably doesn't, but it needs a look. The companion edits in GameManager, GhostManager and HitDetection3D follow the same pattern. There, UnityEngine.Object.Destroy becomes Destroy and base.SendMessageUpwards becomes SendMessageUpwards, both inherited members. No test should change outcome. A quick check that each reward type still sets the expected text and sprite, and that the canvas still opens and closes, confirms the equivalence.